The server singleton class has been renamed, and some parameters on its methods have new names. The Universe selected-user portfolio panel still refers to the old class name and passes named arguments under the old parameter names, so it no longer builds. Update the panel so it compiles against the renamed server and keeps its current behaviour. Sharing a portfolio item, subscribing via a vibe, and posting vibes that refresh the selected user should all work as before.

Right now the panel stores a `WelnotraServer` in `_server`, which `Start` fetches from `PersistentGameObjectSingleton<WelnotraServer>.Instance`. The vibe handler fetches the same singleton into a local. That type name no longer exists, so every reference has to move to `CymasphereServer`. The other components that touch the server (the socials editor, the universe list, the account window) need the same rename. Nothing about how the panel uses the server changes. It still checks `_server.ShouldNotBeNull()`, still posts vibes, and still chains `UpdateSubscriptions` or `UpdateUniverseUser` afterwards.

The named arguments break too. The share call passes `index: 0` and the subscribe path of `PostVibe` passes `more: true`, but the server methods now call those parameters `dataType` and `subscribed`. I keep the same values and only change the names. The share call has `_selectedItem.LocalData` passed positionally after the named argument. That only compiles while the named argument sits in its declared position, so the rename must not move it. I also want a file-level alias to `Galvetix.Welnotra.App.Cells` so that `Cells.PDb.Cells.UniverseSelectedUserSharedItems` resolves without ambiguity. The socials component gets the same alias, which suggests that name probably doesn't resolve cleanly from these namespaces otherwise.

I could instead hide the rename behind a shim or a type alias for the old name. That would leave two names for one server and keep the confusion going, so renaming at each call site is cleaner. The main check is that the project compiles. After that I'd confirm by hand that a shared item still goes up with data type 0 and its local data, and that the subscribe-via-vibe path still sends the `(Vibe)(-1)` value with the subscribed flag set before refreshing subscriptions.